On the plan screen, a user with a licence sees a "View purchase" button with nothing to say where it leads. It should carry a short line explaining that it opens their purchase on the store's site. Separately, subscribers see "Check again" on the plan tile, away from the rest of their subscription details. For subscribers it should appear among the subscription's links instead. Everyone else who has been checked should keep seeing it on the tile. Both changes make the account area easier to read.

Today MainButtonHint is a stored property with a private setter, so any hint under the main button depends on something assigning it. Nothing in the button logic ties it to which action the button performs. TileLinks returns "Check again" whenever Checked is true, whatever the plan. SubscriptionLinks is always empty. So a subscriber's refresh link sits on the tile, not beside "Manage subscription".

I will make MainButtonHint computed from MainButton. When the button's action is AccountAction.ViewTrace, it returns an AccountInlineMessage reading "Opens your purchase on the store's site." with the flag false, and otherwise null. Deriving it means the hint cannot drift out of step with the button, which setting it from each code path could. Any existing assignments to MainButtonHint in this class will no longer compile and need removing. Change notifications also need a look: wherever MainButton is announced as changed, MainButtonHint should be announced too, or bound views may go stale.

For the links, TileLinks becomes empty when not Checked or when Subscribed, and SubscriptionLinks returns the refresh command when Subscribed. Both read one shared static array rather than building a new command each time. Exactly one of the two lists should hold "Check again" for a checked subscriber, and neither list should hold it before a check. A test should pin that down. It should also check that the hint appears only alongside the ViewTrace button, not with "See plans" or a subscription.